The startup tests only cover the splash screen, and they set up their own scenes with stub registrations and a fixed 0.05-second frame. The menu and loading screen have no coverage at all. The menu should show a banner ad, and Escape should open the quit panel. Play should hide the banner, stop time and show the loading screen. The loading screen should open the game scene after five seconds of real time and then restore time. Without a loading screen, Play should go straight to the next scene, and Escape with no quit panel should quit. These tests should drive the real scenes the way a player would.

Right now StartupTests has two private helpers. Splash clears AdConfig.calls and registers scene 0 as "Splash", which adds an splControl. It registers scene 1 "Menu" as an empty lambda, loads scene 0 and steps one frame. Run steps Runtime.Frame in 0.05-second increments. Because the Menu scene is a no-op, nothing after the splash can be tested. Any other test class would also need its own copy of this setup.

A shared Game helper now exists that loads the real scenes through Scenes.Register. It also clears the ad calls, resets Time.timeScale to 1 and steps at 1/60 s with optional held keys. Using it replaces both local helpers. The splash test keeps its checks and its timing bounds: "Splash" at 0.7 s, "Menu" by 0.85 s, and the silent path holding until 5.95 s. Game.Load runs 0.05 s itself, and that matches the old extra frame after loading. Resetting timeScale inside Load matters here, because Play sets it to 0, and a leftover 0 would break later tests.

I then add three menu tests. The first checks that loading Menu records exactly "showBanner 2" and that pressing Escape activates Scenes.quitPanel. It then checks that Scenes.menu.Play() records "hideBanner", sets timeScale to 0 and activates _loading. The second checks that the loading screen counts unscaled time. After Play, 4.9 s still leaves us in "Menu", 0.2 s more reaches "Game", and three more frames show timeScale back at 1. Running at timeScale 0 is the edge case that proves the delay uses real time, not scaled time.

The third sets _loading to null, so Play loads "Game" within a single frame. Runtime.quit starts false and becomes true on Escape, since the Game scene probably has no quit panel. I rely on Runtime exposing scene and quit flags and on Scenes exposing menu and quitPanel. The shared helper relies on Application.LoadLevel by name, so those pieces have to exist in the runtime and scene registry alongside this file.